The BLE handler class keeps its discovered peers and its register values in shared dictionaries. The serial receive path writes to these dictionaries while callers elsewhere read them or clear them, for example a UI listing peers or code looking up a MAC address by name. When these overlap, the app can throw "collection was modified" errors during enumeration, or leave a dictionary in a corrupt state. Peers and registers should be safe to read, update and clear from more than one thread at once. Callers should still get dictionaries they can enumerate freely.

Right now `_Peers` and `_Registers` are plain `Dictionary` instances, and nothing guards them. `AddPeer` does a `ContainsKey` check and then an `Add`, or else updates the existing entry's RSSI. The register parsing branch does the same check-then-set on `_Registers`. `GetMACByName` runs `Count` and then `First` over `_Peers` with LINQ. `Clear` empties `_Peers`. The `Peers` and `Registers` getters hand out the live dictionaries. The data handler probably runs on a serial-port event thread, while the other methods are called from the application side. So enumeration and mutation can interleave. That gives enumeration exceptions and non-atomic check-then-add races, which can produce duplicate-key errors.

I'll add one private lock object and take it around every touch of either dictionary: `Clear`, `AddPeer`, `GetMACByName`, the register update in the data handler, and both property accessors. I considered `ConcurrentDictionary`. But the public properties are typed `Dictionary<...>` and have setters, so switching would change the API. It also wouldn't make `GetMACByName`'s two-pass Count-then-First consistent. A single lock is simpler, and contention here is tiny.

The getters are the subtle part. Returning the live reference under a lock does nothing, because callers enumerate after the lock is released. So the getters will return a fresh copy made inside the lock, and return null if the field is null, since a setter could assign null. The copy is shallow: `BLEPeerData` objects are still shared, and `AddPeer` mutates `RSSI` on them. I'm accepting that. This is a behaviour change. Any caller that mutates the dictionary it gets back from `Peers` or `Registers` and expects the handler to see the change will now silently lose that change. Those callers still need a look and should move to `AddPeer` or the setter. The setters take the lock so a swap can't race a write. Other places that might touch `_Peers` or `_Registers` directly, such as the BLESCAN branch, should be checked to make sure they go through `AddPeer` or the lock.

A test should hammer `AddPeer` and `Clear` from several threads while other threads enumerate `Peers` and call `GetMACByName`, and it should see no exceptions. It should also check that changing a returned `Peers` dictionary doesn't affect the internal state, and that setting `Peers` to null makes the getter return null.